The player car script has needless clutter in its touch handling and timer display. It declares a touch count that is never read and stores the result of starting a new touch tracker into a variable that is never used afterwards, which the compiler probably flags. The countdown text is built with redundant float rounding on values that are already whole numbers. Please tidy this up so the code is easier to read, without changing what the player sees or how touches behave.

In the touch section of Update, `n` holds `Input.touchCount` but nothing reads it. The loop looks up an existing tracker `t` and either updates it or calls `BeginTracking(touch)`. The result goes back into `t`, which is never used again in that pass because the dirty/non-dirty sweep runs afterwards. I will drop `n` and call `BeginTracking` only for its side effect. Whether `BeginTracking` registers the new tracker by itself still needs a check, but the current code already relies on that, since the local `t` is thrown away.

For the timer, `timeLeft` is an int from `(int)(timer - Time.time)`. So `timeLeft/60` is already integer division. Wrapping it in `Mathf.Floor` and casting back does nothing, and `Mathf.RoundToInt(timeLeft%60)` also returns the same integer. Plain `timeLeft/60` and `timeLeft%60` give the same `minutes` and `seconds`, including for negative values, because the old code floored the result after C# integer division had already truncated toward zero. The label strings can then be simple concatenation: `minutes + ":0" + seconds` when `seconds < 10`, otherwise `minutes + ":" + seconds`. The extra `RoundToInt` and parentheses go. This assumes `minutes` and `seconds` are int fields, which the old assignments suggest.

A test should pin the output to what it is now. 65 seconds left should still show "1:05", 600 should show "10:00", and 59 should show "0:59". Negative values should still follow the existing end-of-level path. Touch begin, update and end should work as before.